Mapping a value to a color can throw an index-out-of-range exception for the rainbow, red-white-blue and thermal ramps, most likely when the value sits at or beyond the top of its range. Both color lookup paths in the helpers are affected. A value at or past the maximum should get the ramp's last color rather than crashing the rendering that uses it.

In both lookup routines, the switch on the ColorRamp value reads RAINBOW[index], RED_WHITE_BLUE[index] or THERMAL[index] with no bounds check. The index is computed earlier in each routine. It can probably reach the array length when the input equals or exceeds the maximum of the range, for example a normalized value of 1.0 scaled by the table size. That is one slot past the end, so the lookup throws. I clamp the index at each access with Math.Min(index, array.Length - 1), using each array's own length because the tables may differ in size. This leaves the index computation alone, so the rest of the range keeps the colors it has today. Clamping the shared index once before the switch would need a single length that fits every ramp, and I can't assume that. HEATMAP uses the same pattern, and whether it can overrun too still needs a look.

Math.Min only guards the upper end. A negative index, from a value below the minimum, would still throw. I need to check whether the index computation can produce one.

Tests should cover both routines. For each of the three ramps, the maximum value and a value above it should both return the last entry. A mid-range value should return the same color as before.